The list picker dialog asks the user how to sort, and its radio buttons read "Ascending" and "Descending". Yet everything behind them, on the dialog and on its control, is still named as if it chose whether an answer is used once or for all similar choices. Callers of the dialog's editor entry point pass and get back a "use once" flag that really means ascending order. That misleads anyone reading or calling the code. The API and internal names should say what the choice is: ascending or descending sort order.

Today ListPickerDialog exposes GetUseOnce and SetUseOnce, which forward to the control's IsUseOnce and SetUseOnce. The static ShowEditor takes a ref bool useOnce, seeds the dialog with it, and writes it back only on DialogResult.OK. The designer setup calls listPicker.SetUseOnce(true). Inside the control, TranslateText already labels the group "sort order" and the buttons Ascending and Descending, but the fields are still grpBeyond, rdoOnce and rdoAlways. The doc comments talk about reusing an answer for similar choices. So the names are stale from an earlier purpose. The behaviour itself is fine.

I'll rename through the chain rather than just adding comments. The control gets IsAscending and SetAscending, and its fields become grpSortOrder, rdoAscending and rdoDescending. The dialog gets GetAscending and SetAscending, and ShowEditor takes a ref bool ascending. The mapping stays the same: true still checks the first button (now rdoAscending), so the default of true in the dialog setup still means ascending. No caller changes meaning. SetAscending still sets both buttons so one always shows as chosen, even before grouping. I'll leave the designer Name string "grpBeyond" and the fallback Text "Beyond" alone, since TranslateText overrides the text and the Name may be relied on elsewhere.

Every caller of ShowEditor and of the old methods must be updated. Callers pass the flag by ref, so their local variables are probably worth renaming too. A test should check several things. OK writes back the chosen ascending value. Cancel leaves both selectedItem and ascending as they were passed in. SetAscending(false) checks Descending and unchecks Ascending.